Saving a new multi-set entity looks up its id afterwards with a separate "last id" query on a fresh connection. If other inserts happen at the same time, that query can return the wrong id, so the entity reloads another record's data. New saves must always get their own id back.

Right now the IsNew branch calls MultiSetTableAdapter.Update(_row). It then opens its own connection through ConnectedUser.GetConnection() and asks DLMultiActivities.GetlastId(conn) for the newest id. That is a separate round trip, outside the insert, and it probably returns whatever id is newest in the table. So a concurrent insert by another user, or by another part of the app, can slip in between. The entity would then reload the wrong record. A new connection may also not see the right scope for anything identity-based.

The better fix is to let the adapter's insert command read the generated key back in the same batch and fill _row.multi_set_id. Then I take aId straight from the row. That means changing the adapter's InsertCommand in the dataset definition, and I still need to check that the column is refreshed after Update. The existing null check still covers the case where no id comes back. A test should save two new entities one after the other and assert that each keeps its own id and reloads its own data.